After an online 1v1, pressing Rematch on the reward page sends the opponent a match request that carries no rematch marker. It cannot be told apart from an ordinary challenge, and a decline cannot either. Rematch requests and rematch declines should be marked as such, so that the opponent and the server treat them as rematches.

Today the rematch path in ServerConnection builds a soccer.match_request with the opponent_id taken from TurnManager and the tier_id taken from GameManager.CurrentTierId, and sends it as an ordinary match_request. The decline path clears rematchNegotiationRequested and sends match_request_declined with only the opponent_id. Nothing in either message says it belongs to a rematch negotiation. The receiving side probably cannot decide from them whether to start a second match on the same tier, charging both fees, or whether to show the refusal balloon. The message types already have an is_rematch field, so I set it to true in both builders. I do not add new request types, which would need matching handling elsewhere. The server side still needs a look to confirm it reads the flag.

A test should run a full 1v1 against a scripted opponent and press Rematch. It should assert that the opponent receives a match_request with my id and is_rematch true. In the accepted case, the opponent's own rematch request should lead to game_starting on the same tier, and the entry fee should be taken from both players. In the declined case, the refusal balloon should appear, and Back should still return to MainPage.